The ViewModel code does not build because several type names no longer resolve or resolve to more than one type. The constants class is imported as if it were a namespace, and the browsing dialog messages name is ambiguous. The project should compile again with behaviour unchanged.

This file imports `Workstation.Utils.Constants` with a plain using directive, as if it were a namespace. Another edit in this pass refers to `Workstation.Utils.Constants.SORTBY_CONTROL_NAME`, so `Constants` is a type. The compiler rejects that directive, and the constants used unqualified here stop resolving. The smallest fix is `using static Workstation.Utils.Constants`. That keeps every existing bare reference working without touching each call site. Nothing runs differently; only name binding changes. One thing to check: `using static` pulls in all of `Constants`' static members and nested types, so I still need to look for a clash with local members or other imports.

`BrowsingDialogMessages` probably exists under another imported namespace too, which makes the bare name ambiguous. An alias pinned to `Workstation.View.Services.BrowsingDialogMessages` resolves it once at the top of the file. A sibling file gets the same alias. The related files get similar fixes: full qualification where `Utils` or `Common` binds to the wrong nested namespace, and added imports where a name no longer resolves. The check is a clean build with no ambiguity errors.